The endpoint settings class has a constant indented out of line with its neighbours, and the endpoint property spells out a plain null fallback in several lines. I want it tidied for readability, keeping today's behaviour, including that an empty YP_API value is still used.

Right now `Endpoint` reads the YP_API environment variable into a local and returns it when it is not null, otherwise `Api`. That is exactly the null-coalescing pattern, so I can collapse the getter to a single expression with `??`. Separately, the `Api` constant is indented far deeper than the other constants, which looks like a stray edit, so I realign it. Neither step touches the public surface: the names, the constant values and the property type all stay the same. Callers should therefore need no changes, though that is probably worth a quick check.

It is tempting to switch to `string.IsNullOrEmpty` while I am here, but that would change behaviour. The doc comment says an empty value is still used as the endpoint, and `??` keeps that, because it only falls back on null. A test should pin down three cases: with YP_API unset, `Endpoint` returns `Api`. When it is set to an empty string, it returns the empty string. When it is set to some other value, it returns that value unchanged.